The real-time signature data callback is hard to read. Its local variables are named `x` and `y`, but they are not coordinates. `x` holds the whole of wParam, whose low and high words are the X and Y positions. `y` holds lParam, which carries pressure and the pen-down flag. The pressure value is stored in a variable called `p`. Anyone reading or maintaining this handler is likely to misread which parameter feeds which output. Please give these locals names that say what they actually hold. The displayed text and the behaviour should stay exactly the same.

Right now `RealTimeDataCallback` turns wParam and lParam into ints named `x` and `y`. It takes `posX` from `LOWORD(x)` and `posY` from `HIWORD(x)`, each scaled against `DrawRegion` width or height over 65535. The pressure `p` comes from `LOWORD(y)`, and `pen_down` is true when `HIWORD(y)` is non-zero. The comments above these lines already describe the packing correctly. The names contradict them, though: the Y position is read from `x`, and `y` has nothing to do with Y. That mismatch is the whole problem.

I'll rename the raw values `wValue` and `lValue` after the parameters they come from, and rename `p` to `pressure`. I considered splitting them further into separate X, Y and flag locals, but the existing `posX`/`posY` already cover that. A pure rename keeps the arithmetic, the casts and the `pen_down` ternary exactly as they are. The same callback with the same naming exists in another form-based file, which converts through `ToInt64` to `UInt32`. I'll apply the identical rename there so the two stay consistent. Its logic also stays untouched.

Since nothing semantic changes, there is no new edge case. The `(UInt32)` casts on the `int` values stay where they are. A test should confirm that the output text is unchanged for known inputs. For example, a wParam low word of 32768 with a region width of 225 should still give 112. A non-zero lParam high word should still produce ",pen-down", and a zero high word should still produce ",pen-up".